The tree-collapse code and several other C# callers refer to the tabble union and its tag case by names that do not match the F# declarations. They need to use the declared names so the project builds. Collapsing a tag node should still drop its children while the workspace tag keeps its items.

In the collapse handler, the code tries to cast Tabble to phTabble.SetCase. If that works and the item's Tag is 0, it casts the item to physicalSytaDoret.PtsTag. It then clears tvi.Items unless the tag equals uid.udWorkspaceTag. Other callers name the set-of-tag type physicalTabbleSet.PtsTag and match on physicalTabbleSet.Tags, so physicalSytaDoret looks like a stray name. The union cases also seem to be called Pts and Ptw in the declarations, not SetCase and WhereCase. A targeted fix to this one file would not be enough.

I rename consistently everywhere phTabble is matched: SetCase becomes Pts and WhereCase becomes Ptw. Every PtsTag reference moves to physicalTabbleSet. The Misc helpers, the rename code, the double-click label and the parent-tag lookup all need the same edit. I keep the logic unchanged, including the Tag == 0 check. A test should collapse a plain tag node and confirm its items are cleared. It should also collapse the workspace tag and confirm its items remain.